A script that turns automatic balloon display off still has the balloon pop up whenever the balloon content is refreshed, because the content update always shows a hidden balloon. The balloon should stay hidden until the script shows it, so that scripts decide when it appears.

Right now BalloonWindow.ShowContent builds a FlowDocument from the runs, assigns it to Viewer.Document, and then calls Show() if the window isn't visible. Replacing the content and revealing the window are tied together, so any caller that only wants to refresh the text also makes the balloon appear. The runtime's SetShowAutoAsync currently does nothing, and once it tracks an automatic-show setting, ClearAsync (and probably the path through ShowRunsAsync) needs to update content without forcing visibility.

I'll add a show parameter to ShowContent that defaults to true, so existing callers keep their behaviour, and make the Show() call depend on it alongside !IsVisible. Splitting content and visibility into two methods would also work, but a defaulted flag keeps every other call site unchanged. An already visible balloon stays visible either way, since the flag only controls showing a hidden one. ClearAsync would pass the runtime's auto-show state. A test should check that content updates with show false leave a hidden balloon hidden.